In the TermsPopup Awake layout code, the local names (basRatio, basDif, mdif, and a Vector2 called rect) are cryptic or misleading, so the aspect-based inset logic is hard to follow. Rename them so the code reads clearly, with the layout behaviour left exactly as it is.

Awake takes the camera aspect, divides it by a base ratio of 0.75 and multiplies a base value of 150 by the result. It then sets the scroll view's offsetMax.x to the negative of the result, its offsetMin.x to the positive, and privacyText's offsetMin.x to the result plus 8. The names hide all of this. "basDif" and "mdif" say nothing about being a horizontal inset. "rect" holds a Vector2 offset, not a Rect. I'll rename them to baseRatio, baseInset, inset and offset. I'll keep multiplier and r, since they already read fine.

This is a readability pass like the similar renames elsewhere, such as baseAspect to baseHeight and EnglargeFonts to EnlargeFonts. I won't restructure anything or pull the constants into fields. The arithmetic, the sign on offsetMax and the +8 on privacyText all stay the same. All of these are locals, so nothing outside Awake needs to change. A test could check that the resulting offsets for a given aspect match the values from before the rename.